Different view models refer to the job-selection method setting by different names (ByProcess/ByMark here, SelectOnScreen/BarcodeScan, One/Two elsewhere), so the job assistant probably does not build. Every job-selection switch should use the setting enum's current member names, keeping the same page routing.

This switch on Settings.JobAssistant_JobSelectMethod currently uses JobSelectMethodEnum.ByProcess to push ProcessListView and ByMark to push AdvancedSearchEntryView with the selected employee and false. Sibling view models switch on the same setting but name its members SelectOnScreen/BarcodeScan, One/Two or BarcodeScan/AdvancedSearch. That is probably why the build breaks: the enum in SyveTro.Enums now seems to define Original and Filtered. I map by behaviour, not by old name. The branch that opens process selection becomes Original, and the branch that opens the advanced search becomes Filtered. I could add alias members to the enum instead, but that would keep several names for one value, and this drift would keep happening.

Any other value still pushes no page, because there is no default branch, and I am not adding one. In the same pass, the other call sites need the same fix. So do the ItemUsageEnum cases, the lstLimitProcessIDs argument and the renamed licence status. The setting's stored values still need a look to confirm they map cleanly onto the new names. A test should check that Original opens ProcessListView and Filtered opens AdvancedSearchEntryView with false.